The parsing code in PS_InventorySystem____InventoryHall names a local array `temp_array1`. The trailing "1" implies a second array that does not exist, which confuses readers. Give it a clearer name without changing how a hall's serialized string is parsed.

The constructor splits the incoming string into `temp_sep`. It reads `HallName` from the first part and `ID` from the second. It then splits `temp_sep[2]` on `Array_sepa`, dropping empty entries. Each piece is parsed as an int and cast to `PS_ItemBasicData____Data.ItemTypeKind` before going into `temp_list`. The local holding those split pieces is called `temp_array1`. Within this block there is no other array it needs to be told apart from, so the numeric suffix reads like a leftover and suggests a sibling that isn't there.

I'll rename it to `temp_array`. That means changing the declaration and the one use in the foreach. It is a local, so nothing outside the method can refer to it. Parsing stays exactly the same, including the empty-entry removal and the casts. A test that builds a hall from a known string and checks `HallName`, `ID` and the resulting kind list should pass unchanged.